When creating a new assay from the shortcut tree fails or is abandoned before the new node's label edit begins, the "creating assay" state stays set. Later tree operations then behave as if creation were still in progress. The state should be cleared whenever no label edit is going to follow.

CreateAssay sets isCreatingAssay to true at the start, and clearing it is left to AfterLabelEdit, which only runs if the new node actually enters label editing. If a FileOperationException is thrown, the catch shows a warning but leaves the flag set. The same happens on any path that exits early or never reaches BeginEdit on the selected node. Nothing ever resets the flag after that, so later behaviour that checks it is probably wrong.

I'll add a local editStarted that is set right after the edit is started, plus a finally block that clears isCreatingAssay when editStarted is still false. I'm not resetting the flag unconditionally in finally, because the successful path must keep it set for AfterLabelEdit to read and clear. A finally block covers exceptions other than FileOperationException as well. A test should check that the flag is false after a failed creation and stays true until AfterLabelEdit after a successful one.